The slider toggle's state-changed event never fires when code sets the on-state property; it only fires through the set-on/set-off methods. Changing the state before any handler is attached also throws. Setting the property should raise the event once per real change, and a control with no subscriber should still work.

Today the `OnState` setter assigns `m_OnState = value` first and then calls `SetOnState()` or, probably, `SetOffState()` in the else branch. Both methods raise `ButtonOnStateChanged` only when `m_OnState` differs from the target state. Because the setter has already written the new value, that check always sees "no change", so assigning the property never raises the event. Separately, both methods invoke `ButtonOnStateChanged` directly. If nothing has subscribed, this throws a NullReferenceException, which is why a comment warns that a handler must be attached first.

I could raise the event from the setter instead, but that would duplicate the change check in two places. Instead I let `SetOnState`/`SetOffState` own the state update and have the setter only branch on `value`. I also guard each invocation with a null check so the warning comment can go. Tests should check three things: going from off to on through the property raises exactly one event carrying `true`; setting the same value again raises nothing; and toggling with no handler attached does not throw.